Clicking a desktop notification should bring the organizer's main window forward. Right now the activation listener does not build against the current organizer libraries, and it is never started with the other background workers, so notification clicks do nothing.

The listener in GalreRex.Organizer.Wpf.Services still imports the organizer's common, core and WPF types from GalreRex.Organizer.* namespaces, plus QuareFen.Framework.Commands. Those types are now probably reached through OfficeSuite.Organizer.*, and the desktop notification types through GalreRex.DesktopNotifications. When a click arrives without both ids, the fallback calls windowsManager.Value.ActivateActiveWindow(null) with a single argument, but the window manager's method probably takes two parameters now. I will repoint the usings, drop the commands import if nothing still uses it, and pass null for both arguments. That keeps the fallback a plain "bring the window forward" with no specific target. The class keeps its own namespace, so other references to it stay valid.

Fixing the file is not enough, because the listener also has to run. In the registration extensions I will register it as an IWorkerService resolved from its own singleton, as SystemEventsObserver is, and key it by nameof the listener so it sits alongside the other worker entries. I still need to check that the listener itself is registered as a singleton, otherwise the factory returns null. A test should confirm that a click missing either id calls ActivateActiveWindow with two nulls, and that the listener is among the resolved worker services.